The toolbar code still uses the old scroll-orientation and dock-style enum types, which are out of step with the types its properties actually expose. The scroll settings should take the shared `Orientation` values, and the `Dock` property's default-value attribute should match its own `Dock` type. This keeps the control compiling and consistent with the rest of the library's enums.

When the toolbar's scroll settings are created lazily, the current code sets `ScrollOrientation` on a new `DOMScrollBehaviorSettings` to `DOMScrollOrientation.Horizontal`, and switches it to `DOMScrollOrientation.Vertical` when `this.Orientation` is `Orientation.Vertical`. The property `ScrollOrientation` is probably now typed as the common `Orientation` enum, so those assignments should use `Orientation.Horizontal` and `Orientation.Vertical`. The `Dock` property is declared as `Dock`, but its `DefaultValue` attribute names `DockStyle.None`. A mismatched type there confuses the designer's reset and serialization logic, so it should be `Dock.None`.

The `C1.Web.UI.Controls.Collections` using looks unneeded after this, and probably only resolved the old types, so I'll drop it. Other files that reference `DOMScrollOrientation` or `DockStyle` still need a look. A test should check two things: that a vertical toolbar gets vertical scroll orientation by default, and that `Dock.None` is treated as the default so it isn't serialized.